GetId in the Ebx data classes is cluttered with redundant casts: __id is cast to string before comparing with "", and returned names are wrapped in CString casts. The bodies should read cleanly and consistently across classes without any change in the ids produced.

Today GetId casts __id to string before checking it against "". It then returns either the EbxClassMetaAttribute namespace joined to GetType().Name with a dot, or the bare type name, each wrapped in an explicit CString cast. One sibling class already compares __id == "" directly, and others return plain strings from a method typed CString. That suggests CString probably has an equality operator against string and an implicit conversion from string, so these casts add only noise. I will drop them here and in the matching generated classes so every GetId reads the same way, rather than adding casts to the ones that lack them.

The risk is a change in meaning. Comparing CString with "" may treat a null or default __id differently from converting it to string first. One sibling's comment says a null __id is not equal to "", so I still need to check CString's operator. Tests should pin down four cases: an explicit id, an empty id with DisplayModuleInClassId off, the flag on with a namespace, and the flag on with an empty namespace.